The error-number member on cSPI is being renamed from SPIErr_Number to MELRADEXErr_Number. VolumeInfo still raises its invalid-volume-info error through the old name. It needs to use the new name so the project keeps compiling and the same error number is still reported.

When VolumeInfo cannot recover, it calls SPI_ApiRaise with cSPI.SPIErr_Number and the eFileIO_InvalidVolumeInfo message, built from the root path's drive or share. Some of the error-reporting members on cSPI are being moved to MELRADEX-prefixed names. Other files already switch SPIErr_Number, SPI_ThreadException and SPI_TerminateProgram to their new names. Once the old member is gone, this reference will no longer build. The fix is to point the same call at cSPI.MELRADEXErr_Number and leave everything else alone: the message lookup, the empty source argument and the True flag. I don't want a compatibility alias, because it would keep two names for the same state.

I also need to search the rest of VolumeInfo and the project for any leftover SPIErr_Number or SPI_ThreadException references. SPI_ApiRaise, SPI_Msg and SPI_ErrAttach keep their names in the other files, so they stay. A test should push VolumeInfo down the CanRecover-false path and check that the raised exception has the same number and message as before the rename.